In the heart stress device's running coroutine, the stress level is kept in a one-letter variable `v`, which says nothing about what it holds. The blink-timing formulas should read clearly in terms of stress, with gameplay timing left exactly as it is.

DoRunning computes 6 minus the current patient's healthPoints, which is the same stress scale the Stress consequence uses. It stores the result in `v`, then divides the base blinkDuration of 0.15 by either Mathf.Pow(v + 4, 0.4) with a 1.25 factor or Mathf.Sqrt(v + 2). Which curve applies depends on NumberOfCorrectUses being under 5 or the current day being at most 3. The comment above names the value as stress, but the formulas use `v`, so the reader has to map between the two.

I am renaming `v` to `stress` at its declaration and at both formula uses, and leaving the arithmetic, the branch condition and the comments alone. The rename is local to the coroutine, so nothing outside it has to change. The same pattern exists in SymptomPoint, where two counts are both called `point`, and I am renaming those to match. Since behaviour is unchanged, a test only needs to pin blinkDuration at stress 0 and 6 on both curves to show the values stay the same.